The filter row editor in the timeline designer drives its `FilterComboBox` controls through methods named only `a`, `b`, `c` and `d`. Several of these are overloads of `a` that differ only by argument type. Reading the code, you cannot tell whether a call sets the items, the selected index, the selected item, list-only mode or an event handler. That makes the negation, value-representation and logical-operator logic hard to follow and easy to break. I want every combo interaction to read by its intent, with no change in behaviour.

Today the row editor drives its combos through one overloaded `a` plus `b`, `c` and `d`. Which `a` runs depends entirely on the argument. An `object[]` fills the list, and an `int` sets the selected index. A bare `object` sets the selected item, a `bool` toggles list-only mode, and an `EventHandler` subscribes to selection changes. With no arguments, `a()` returns the button style object whose `ButtonAppearance` is set to `Flat`. Of the others, `b(EventHandler)` unsubscribes, `c()` reads the selected index and `d()` reads the selected item. None of that is visible at the call sites. The visibility rules, such as `textBox0` shown when `comboBox4` is at index 0 and `comboBox2` when it is at 1, only make sense once you already know what `c()` means.

The fix I want is to give each operation its own descriptive name on `FilterComboBox`. The names are `SetItems`, `SetSelectedIndex`, `SetSelectedItem`, `SetListOnly`, `AddSelectedIndexChanged`, `RemoveSelectedIndexChanged`, `GetButtonStyle`, `GetSelectedIndex` and `GetSelectedItem`. I prefer this over wrapping the existing methods in properties or adding comments at each call. Properties would change the call shape in the designer-style initialisation block for little gain. Comments would leave the overload trap in place. The same kind of renaming is under way elsewhere in the timeline code, for example the tier painting methods becoming `PaintUpperTier` and `DrawUpperTierLabels`. Distinct method names fit that direction.

The overloads hide a subtle trap, so I have to map each call to its overload carefully rather than by pattern. The initialisation block calls `a((object)null)` and, a few lines later, `a((object[])null)`, and only the casts decide which runs. The first becomes `SetSelectedItem` and the second `SetItems`. Likewise `a(-1)` and `a(0)` pick the `int` overload, so they become `SetSelectedIndex`. In `GetLogicalCombo` the enum value is cast to `object`, so that call is `SetSelectedItem`. I keep the existing casts even though they are no longer needed for resolution, to keep the change purely a rename. The ordering inside the initialisation block stays exactly as it is: selected index, selected item, then list-only, items and the handler.

The removal path in the loop that tears down child controls unsubscribes with a fresh `new EventHandler(LogicalOp_Changed)`. That relies on delegate equality, not identity, which holds for the same target and method. Renaming `b` to `RemoveSelectedIndexChanged` does not change that. I still need to confirm that the renamed method removes from the same underlying event that `AddSelectedIndexChanged` adds to.

Beyond this file, the methods themselves must be renamed inside `FilterComboBox`. Every other caller in the project needs the same mapping, and I still need to search for them because any missed `a(...)` call would fail to compile. The compiler is the main safety net here. If some overloads were left under the old name, a stray call could bind to the wrong one silently, so I rename all of them together rather than piecemeal.

A test should pin down behaviour that depends on these calls. Loading a condition with `Negation` true must put `comboBox6` at index 1, and choosing index 1 must write `Negation` back as true. Switching `comboBox4` between index 0 and 1 must toggle `textBox0` and `comboBox2` and clear the hidden representation, and `comboBox5` must do the same for `textBox1` and `comboBox3`. A logical-operator combo must show the child condition's `LogicalOperator` as its selected item and update it on change. After a child is removed, changing that combo must no longer raise `Changed`.